In this scenario test, the same lambda that reads a Mono message box's text into sMessage and closes the form is written out twice. Once for the workflow list's details click and once for the activity list's. This duplication should go away so the message-reading behaviour is defined once and cannot drift between the two checks.

Right now the test calls UI.Click twice with "mnuDetails_Click", once on workflowList and once on activityList. Each call passes an inline lambda that fetches "msgbox_text" through UI.Get<string>, stores it in sMessage, and closes the form. The two lambdas are identical. If one is ever adjusted, for example to read a different field or to skip closing, the other could silently diverge, and the assertions on "Select a process" and "Select an activity" would no longer be comparing like with like.

I'll hoist the lambda into a local System.Action<Form> named readMessage, declared right after sMessage so it captures that same variable, and pass it to both clicks. I'm not adding a helper method, because the closure over sMessage is what carries the value back to the asserts. A method would need an out parameter or a return path through UI.Click, which probably doesn't exist. The UI.Click parameter type presumably accepts an Action<Form>, and that is worth confirming. Behaviour and assertions stay the same, so the existing test run is the check.